The progress button used across the admin portal does not show what it is meant to. It takes a `Loading` parameter, but it renders only MudBlazor's standard button content, so users get no sign that an action is running. The button should show its own progress-aware label. It must still act exactly like a normal MudButton: same element, classes, style, click handling, submit/button type, link behaviour and disabled state. Pages can then use it as a drop-in replacement.

`MyProgressButton` derives from `MudButton` and adds `Loading`. It probably already has a `BuildLabel` fragment and a `CaptureElementReference` helper that stores the rendered element in the base class's `_elementReference`. Nothing routes that label into the output, though. `MudButton`'s render tree is compiled from its own markup, so a C# subclass cannot inject content into it. Assigning `ChildContent` is not a way round this, because the parent's value would overwrite it on every render. Wrapping a `MudButton` inside a new component is not a good route either, because it would mean re-declaring every parameter the pages already pass.

So I will override `BuildRenderTree` and emit the same `MudElement` the base markup builds, passing MudButton's own values:
- `HtmlTag`, `Classname` and `Style`
- the user attributes
- an `onclick` bound to `OnClickHandler`
- the `type` from `ButtonType`
- `href`, `target` and `GetRel()`
- `GetDisabledState()` and `GetClickPropagation()`
- the element reference, with `RefChanged` feeding `CaptureElementReference`
- `BuildLabel` as the child content

This needs the Web namespace for `MouseEventArgs`. I still need to check whether `GetDisabledState` should also count `Loading`. I also need to check how the user attributes interact with the explicit attributes that follow them.

Tests (bUnit) should check several things. With `Loading` true, the label shows its loading content. A click invokes `OnClick`. Setting `Href` renders an anchor with the right `rel` and `target`. `Disabled` yields the attribute, and the element reference is captured.